The combat test helpers build a brand-new stage object for every case and then overwrite the zone's stage slots (Stage1, StageBoss, and others) or replace the combat manager's hero-themed level list outright. Those freshly created stages never come from the booted game. Cases can pass even though the stages the game actually wired up at boot are ignored. Tests should instead fill the boot's own existing stages with the waves a case needs. That way fights run through the same stage objects and references the real game uses.

Today the base test class has a Stage helper that calls ScriptableObject.CreateInstance<StageData>(), fills in ForcedWavesStart, RandomWavesCount, RandomWaves and ForcedWavesEnd, and returns the new object. Each case assigns the result into a Zone slot such as Zone.Stage1, Zone.StageBoss, Zone.Stage2 or Zone.Stage5_6. The themed-spawn case goes further and assigns a whole new List<EliteHeroInfo> to CombatManager.Instance.heroThemedLevels. That throws away whatever the boot produced. It also means any other reference to the original stage objects no longer matches what the zone holds.

I want the helper to take an existing StageData and populate it in place, returning nothing. The field assignments stay the same; only the creation and return go away. Every call site in this file and the other combat and shop test files then changes from assigning into the slot to passing the slot in. That covers both the plain one-wave stages and the boss stages with an empty start list and an end list.

The themed case needs more care. Instead of replacing the list, I keep only the entry whose heroID matches the chosen elite with RemoveAll and take that entry's stages via Single(). I then fill themed[0..2] for counts 2 to 4. This probably depends on the boot giving that elite at least three stage slots; Single() will fail loudly if the filter leaves anything other than one entry, which is the right signal. The existing assertions on wave sizes, boss victory and shop flow should keep holding. They now check that the boot's real stages are driven.